The achievement debug readout stores progress in locals named currentProgress1 and currentProgress2, so it takes a second look to see which achievement feeds the "zombies" and "corpses" lines. Give them names that say which achievement each holds, so the panel code is easier to read and check. Its output must stay the same.

In addAchievementsSelectively, the code reads progress for AchievManager.Achiev.DawnOfTheDead and AchievManager.Achiev.AtAnyCost into two locals with numbered names. It then appends them to debugText under the labels "zombies" and "corpses". The numbers say nothing about which achievement is which, so checking that each label matches its value means going back to the declarations. I am renaming the locals after their achievements, dawnOfTheDeadProgress and atAnyCostProgress. I am not renaming them after the labels, because the achievement enum is what the value really is and the labels are just display text. The lookups, labels, separator lines and the PlayerPrefs dump stay as they are, so the output should be the same.

The related panel code does the same kind of cleanup: it renames the cached static di to debugInfo. That field is still cached on the first successful FindObjectOfType<DebugInfo> lookup and tried again while it is null. These locals are scoped to one method, so nothing outside needs to change. A test would only have to check that the debug text comes out exactly the same as before for the same progress values.